Some identifiers are misspelled or misleadingly named. In PropertyViewGenerator the comma delimiter constant is called "seperator". In DeviceManagerViewModel the injected DevicesViewModel is named after a "local" view model. These names make the code harder to read and search. Fix the spelling and align the names with their types, with no change in behaviour.

In PropertyViewGenerator a local constant `seperator` holds a comma. It is used to wrap `val.Name` and the category so that the `hidden.Contains` checks match only whole entries in `hiddenCategories`. The logic is fine; only the name is misspelled. I will rename it to `separator` in its declaration and in each use. The comparisons, the `category != string.Empty` guard and the `browsable` check stay exactly as they are. I am not touching the comment's description of the entry format, because it is still accurate.

I am making a similar naming cleanup in DeviceManagerViewModel. There the field `_deviceLocalViewModel` and its constructor parameter hold a `DevicesViewModel`, so I will rename them to `_devicesViewModel` and `devicesViewModel`. That covers the event subscribe and unsubscribe, the serial comparison and `SingleSelectedDevice`. The parameter name probably matters little to DI, but I should check for any named-argument callers. No new tests are needed; existing tests of the hidden-category filtering should pass unchanged.